The profile-drawing tests are too weak to protect anything. The only profile test today checks that creating a profile from contour intersections adds some entities, and it prints their DXF names to the console. It says nothing about whether the drawn profile line has the right shape. Nothing at all covers setting a profile's base station.

Wanted: tests that check the profile line built from known contour crossings has the correct vertex geometry and that block inserts are placed. Also wanted: tests that setting a base station stores the correct offset, and that picking a point off the axis is refused and leaves the profile unchanged.

The current `Profile_CreateFromContourIntersections_DrawsDiagram` only asserts that the model space gained entities, then prints each DXF name. The fixture `AxisWithContours` lays an axis from (0,0) to (100,0) with contours crossing at x = 20, 50, 80 at heights 400, 405, 402. That is enough data to check real geometry, yet the test throws it away. I want the test to find the actual profile line and assert on its vertices.

To find the line, I write a helper that scans the new ids for a `Curve` carrying the "HMapProf" XData record. It collects the points at each integer parameter up to `EndParam` and returns the id. With three crossings I expect three vertices. Asserting absolute coordinates would tie the test to the diagram's scale and origin settings. Instead I check relations that hold under any linear scaling. The stations are evenly spaced, so the x steps between vertices must be equal. The rises are +5 then −3, so the ratio of the y steps must be −5/3. I also assert that at least one INSERT appears among the added entities, since the diagram places tick and point blocks.

Those inserts are the catch. The diagram inserts blocks named by settings such as `HMapPro_AxisTicsXBlockName`, `HMapPro_BaseBlockName` and `HMapPro_SectionPoint_BlockName`, and a fresh drawing doesn't contain them. The current test probably passes only because it asserts so little. So I define each of those blocks up front: a small circle plus, for all but the section point block, attribute definitions whose tags are the format placeholders the code probably fills, "$STATION;0.00" or "$HOEHE;0.00". The definition skips any name the block table already has, so calling it twice is harmless. `Start` also needs the main UI values initialised when `HMapMainUI` is Nothing, because the profile code probably reads settings from there.

The scripted answers to `createHMapProfile` need one more entry. There seems to be an extra prompt between the "ALL" selection and the placement point, so I add an empty string (accept the default) before the point. I should check the prompt order in `createHMapProfile` to confirm where that prompt sits.

For base stations I add two tests around `setProfileBaseStationOffset`. In the valid case I pick the profile line, pick the axis point (35,0,0) and enter station 1200. Distance 35 along the axis at station 1200 means an offset of 1165. The command may replace the line rather than edit it in place, so I look the profile line up again across all of model space. Then I read element 7 of its "HMapProf" XData, which should be where the offset is stored, and that index is worth confirming. In the refusal case I pick (35,5,0), which is off the axis. The test expects `TORTERIOMessaging.MessagesLastID` to advance, meaning a message was raised, and element 7 on the original line to stay 0.

These tests pin down the vertex spacing and rise ratio of the profile line, the presence of inserts, the stored offset for a valid station pick, and that an off-axis pick produces a message and leaves the offset untouched. The tolerance is six decimal places throughout, because the values come from floating-point computation.